The end-to-end guild tests miss two things players depend on. First, when a hero creates a guild, the badge they pick in the badge chooser should reach the createAGuild request and show as the guild icon in the main window. Today the scripted creation never opens the chooser and only checks the default badge "1". Second, nothing covers learning a guild tech. It should be refused while the guild lacks gold. After a donation it should succeed, taking the cost from guild gold and showing the HP bonus. Both flows need to be proven end to end.

The creation test drives the hub through the guild scroll, opens the create popup and types "Lions". It confirms twice and checks the first refusals (LOCAL_TEXT_CS_593, LOCAL_TEXT_CS_279). It then checks that the server got createAGuild with badgeID "1" and that the main window shows the name. It never touches btn_chooseBadge, so "1" is just whatever the popup defaults to. A broken badge chooser would pass this test unnoticed. The second test searches "owl", joins, donates, checks the donate log and the 60 gold label, and hits the second-donation refusal LOCAL_TEXT_CS_290. Guild tech is not exercised at all.

For creation, I will have the script open the chooser before typing the name and click the fourth GuildBadgeIcon clone. The request should then carry badgeID "4". I also want the visible result, not only the wire message, so I cut the screen dump at the first "GuildMainWindow" and assert guildIcon shows sprite 5.8_tb_4 there. Picking a badge other than 1 matters, because a non-default value separates "the choice was honoured" from "the default leaked through". The chooser popup class itself needs a look while I am in it. It imports FensaVel.EventSystem, which is probably unused, and I will drop that import as a tidy-up.

For tech, I could write a fresh test. But a fresh test would have to repeat the search, join and donation just to get gold. Extending the joining test reuses that state, and it gives me both sides of the gold check in one run. Before donating, the hero opens the tech tab with barButtonT, picks the first GuildTechItem clone and presses btn_learn. That should bring up a ShortPopUpWindow with LOCAL_TEXT_CS_614, the not-enough-gold message. Then btn_back returns to the main window and the existing donation steps run unchanged.

After the donation and the CS_290 refusal, the hero goes back, reopens the tech tab and learns the same item again. This time the server should receive learnGuildTech with level "1" and type "HP". The first HP tier costs 50 guild gold. From the 60 the donation produced, ggoldLabel should read "10", and hplabel should read "+2%". I name the test for the new step, AHeroSearchesJoinsDonatesAndLearnsATech.

There are some pitfalls in how the screen is read. The first learn attempt and the final one both pass through the tech window. So I slice from LastIndexOf("GuildTechWindow"), so that the gold and HP assertions read only the final state and not an earlier dump. Navigation order matters too: btn_back has to leave the tech window before btn_donate is reachable, and again after the refusal popup. A "wait 1" is needed after the successful learn so the server reply lands before the show. The refused learn is presumably decided on the client, so it has no wait and only checks the popup.

Between them, the tests should pin down several things. The chosen badge must flow into both the request and the icon sprite. Learning must be refused below the cost, with CS_614. And learning must succeed above it, with the exact request payload, the remaining 10 gold and the +2% label. The existing "no exception in the log" check stays in both tests.